The product has been renamed, but the InterfaceMotherNode header menu still lives in and imports from the old PelreLin.DIAStudio namespaces. The whole codebase needs to sit under PelreLin.DranoVel so this menu builds against the renamed framework and project types.

Right now this file declares PelreLin.DIAStudio.Programming.Project.UI.Menu. It imports Project.Type and the UIFramework Commands, ContextMenu, TreeView and Mvvm modules, all under the DIAStudio prefix. The same rename is happening across the project: the menu, tree-node and tree-node-manager files are all moving to PelreLin.DranoVel. Once that happens, these DIAStudio imports probably stop resolving. The class itself would also end up in a different namespace from its sibling menus in PelreLin.DranoVel.Programming.Project.UI.Menu, and the tree-node managers that import that namespace would no longer find it.

I am doing a plain prefix swap on the namespace and the using lines. I am not adding namespace aliases or keeping a compatibility shim under the old name, because a half-renamed tree is harder to follow than a clean cut. The System imports and the class body stay as they are. I still need to check a few places for leftover DIAStudio references: fully qualified names in the body, XAML clr-namespace mappings, and type-name strings used for reflection or serialization. Any stray old-namespace using that lingers in a sibling file also needs a look. The check that matters is a clean build with no remaining DIAStudio references, and the interface menu still attaching to its node.